The overwrite handling in the AES encrypt/decrypt loops, and in the matching RSA loops elsewhere, tracks the state of the overwrite-confirmation dialog as a bare integer from 0 to 3. Readers have to guess what each number means, and the only explanation sits in a comment in one place. That makes these branches hard to review and easy to break when the dialog changes. The states should have readable names that are shared by every place that reads or resets them. Processing behaviour must stay exactly as it is today.

In the AES encryption method, `overwrite_mode` starts at 0. For each file that passes `NameMatchFileChecker`, the code branches on the value. With 0 it asks only if `cryptopath` already exists. With 1 it sets `overwrite` to false, so no prompt appears. With 2 it resets the mode to 0 and then checks for an existing file, so the "no" applies only to the previous file. With 3 it breaks out of the loop. Afterwards the code encrypts only when the mode is 0 or 1. The decryption method also starts at 0 and deletes the source only for 0 or 1. The RSA loops follow the same pattern through `form1.OverWriteMode`. The meaning of each number lives only in comments.

I plan to give the four states names in a nested `OverWrite` enum on Form1: Overwrite, Skip, Confirm and Cancel, in that order. I will compare against `(int)OverWrite.X` in each branch. I am keeping the field as an int instead of retyping it to the enum. The field is probably written by the confirmation dialog and exposed through the `OverWriteMode` property. Retyping it would ripple into that dialog and its callers, and this change is meant to be a pure renaming. The RSA loops will use `(int)Form1.OverWrite.X`, and their comments will name the states instead of the numbers.

The one real risk is the numeric mapping. The enum has to produce exactly 0, 1, 2 and 3 in that order, because the dialog still assigns plain integers. That code needs a look to confirm that each integer it writes matches the intended name. The name "Skip" for value 1 needs a check too. In these loops, value 1 still lets the write go ahead, because both the encryption and the deletion conditions accept it. The name should not lead anyone to change that logic. Cancel keeps its current `break` behaviour unchanged, and its comment in the AES loop stays as it is.

A test should pin down that each enum member casts to its old integer. It should also cover one run per state: the encrypt and delete gates open only for Overwrite and Skip, Confirm reverts to Overwrite, and Cancel stops processing any further files.